A TypeDescriptor built with the public constructor and a size of 1 stores an array size of 1, while a parsed or deserialized scalar stores 0. Equivalent scalars should carry identical internal state. TryParse should also return false on a malformed descriptor instead of throwing.

The constructor keeps a size of 1 as a scalar and only sets the array flag when arraySize is above 1. Even so, it copies the raw argument into _arraySize, so a constructed scalar holds 1 and a parsed or deserialized one holds 0. The field comment even documents that split. Anything that compares or serializes _arraySize can then treat two equivalent scalars as different. I prefer normalizing in the constructor, storing arraySize only when it exceeds 1 and 0 otherwise, over teaching every consumer to treat 1 and 0 alike. That also covers 0 or negative arguments, which land as 0. The comment needs rewording to say scalars always hold zero. Whether equality or hashing reads _arraySize still needs a look.

TryParse currently just forwards to parseHelper, so any exception inside it escapes, which breaks the Try contract. I'll wrap the call and, on any exception, set result to null and return false. Tests should pin down that a constructed size-1 scalar matches its parsed counterpart, and that TryParse on garbage returns false with a null result.